Comments in the signature-block handling of the provision-scanning loop cite an issue-tracker number ("Issue #80"). That number means nothing to readers outside the tracker, and code comments should stand on their own. Please drop the tracker references and keep the explanatory text.

Just before the loop that walks the remaining provisions, the code sets inSignBlock when Provision.ProvisionType is ProvisionType.SIGNATURE. Later it branches on inSignBlock == false so that a signature block can end a clause. Two comments explain this: one on the flag and one on that branch. Both open with "Issue #80 -". The explanation after the prefix is still accurate: candidate definitions sit inside the signature block, so the block has to be separated out. Only the ticket prefix is noise. I remove it and leave the rest of each comment as it is, including the existing misspellings "definitino" and "singature", so the edit stays comment-only.

This is part of a wider cleanup of tracker references such as TFS, ANALYZER, TQT and LP7 across the converter and analyzer code. Other files in that cleanup are being handled the same way. No code paths change, so no tests are needed. Nothing beyond comment text moves.